Pressing up or down on the camera move keys zooms the map instead of panning it, so there is no clean way to move vertically, and zooming cannot be bound to the mouse wheel on its own. Dragging the camera also fails to stay inside the map vertically. Vertical moves should pan, the wheel should zoom, and drags should stay within the map's bounds.

The zoom input helper my() reads the Vector2 from Land.Move, so the vertical component of a move also drives zoom. That is why a move up zooms as well. The fix is to read zoom from its own Land.Zoom action, which is being added to the input controls alongside this. The mz() helper still reads Move, and I leave it alone for now. Separately, InitializeCamera builds moveLimitX as (min, max) but moveLimitY as (max, min), with the positive half-height first. Any clamp that treats the vector as (low, high) probably misbehaves on the Y axis, and that would explain why drags escape vertically. I flip moveLimitY to the same (min, max) order as X rather than swapping the arguments wherever it is consumed, so both axes follow one convention. I still need to check every consumer of moveLimitY for code that relied on the old reversed order.

The test should check three things. A move up leaves zoom unchanged. Pressing Zoom raises zoom while the camera still respects its minimum orthographic size. A drag produces a Y position between the map limits, and cameraFollowPosition.y matches the dragged position.